The autopilot toggle is built in two places: in the main menu options and in the in-game pause menu. Each place repeats the same setup: the disabled key "autopilotDisabled", starting active, and the click handler. The two copies can drift apart and the toggle could end up behaving differently in one menu. The setup should be defined once so both menus always get an identical switch.

Today the options setup takes the UICustomButtonToggle child of `buttons`. It sets `disabledKey` to "autopilotDisabled" and `startingActive` to true, then wires OnButtonToggleClicked. The pause menu setup does the same to a child of `pause`, only in a different order: it wires the click first, then sets the fields. It then also stores the toggle on `inGameUI` as `autopilotToggle`. Because the code is duplicated, a change to the key or the default state has to be made twice and could easily be missed in one place.

I'll pull the shared steps into one private static helper that takes the parent GameObject and returns the configured toggle. It returns the toggle so the pause path can still pass the result straight into `Set(inGameUI, "autopilotToggle", ...)`. The options path simply ignores the return value. In the pause path, the click wiring will now come after the field sets instead of before. I'm treating that order as irrelevant, since these steps only set up fields and a listener. I'll also drop a stray blank line near `Children<T>`. A check should confirm that both menus end up with a toggle holding the same key and starting state, that each toggle has the click handler, and that the in-game coordinator still references its pause-menu toggle.